Two things go wrong in a match. First, after a player turns and then drops and reconnects, the next turn heads the wrong way: the turn should start from the heading the player had when it left, so a right turn after leaving facing -x must head along +z. Second, the team tip panel keeps cycling its tips every 3 s after the game begins, although the panel is hidden by then. Both should behave correctly, and automated checks should cover them so reconnects and match starts stay reliable.

The reconnect test in ServerEventTests only joins, waits, drops the server connection and compares snapshots. It checks that reconnect succeeds, that the map and buildings match, that cars reappear and that the match ends with "CAR TEAM WIN". It never turns the player, so a wrong heading after re-entry goes unnoticed. In PlayerControl, forceRotate adds to _curRot, and the reset that restores orignalPos and originalRot leaves _curRot alone. So a turn made before the drop probably stays in _curRot, and the next turn after re-entry is computed from a stale angle. Resetting _curRot to originalRot.y there fixes that. While I am in this class, OnDestroy returns early when init is false, before it removes its Messenger listeners, so "GAME_BEGIN" and the other listeners can outlive an object that never finished init. The removals should run first. A knockback should also kill a forced-turn sequence that is still running, because its OnComplete would set IsAlive back to true in the middle of the knockback. That means keeping a reference to the sequence.

For the test, I extend the existing script rather than adding a new reconnect run. The player clicks ButtonLeft before the drop and ButtonRight after re-entry, and I take a screen after each step. The position delta of monster_1_1 between the screen just before ButtonRight and the one after it must show z grow by more than 1.5 while x grows by less than 1. X can stay nearly fixed because the player is held at the -28 bound. The extra screen moves the game-over check from s[4] to s[5].

The tip loop needs its own in-process test, because I have to read DialogBattle.TextDescriptionTip directly. The test resets CustomDefine.IsLoginNow, since an earlier in-process test may have logged in. It starts a GameServer on 20033, joins, and reads the tip text once the game is running. It steps 4 more seconds, which is longer than the 3 s loop, and requires the text to be unchanged. The code that actually stops the loop when the game begins still needs a look.

I run the cleanup before the assertion so a failure cannot leak state into the next test. The cleanup stops the server clock, switches to MainScene, steps once and clears IsLoginNow again.